If a track fades out while its fade-in is still running, the two fades fight over the volume, and the track may not end up silent. Separately, removing several finished parts at once in one pass can remove the wrong entries or skip some. Both should behave correctly.

FadeIn sets CurrentVolume to 0 and starts FadeInCoroutine, but nothing keeps a handle to it. So when FadeOut runs before the fade-in finishes, FadeOutCoroutine starts while FadeInCoroutine is still raising the volume, and the two write CurrentVolume against each other. I'll store the Coroutine that StartCoroutine returns in a field, and have FadeOut stop it if it is set before it resets the volume to _trackVolume. Stopping a coroutine that has already completed should be harmless. The field is never cleared, though, so it's worth checking later that a stale handle causes no trouble.

In the parts cleanup, removeThese collects indices in ascending order, and the loop then removes from CurrentParts going forward. Each removal shifts the later elements down, so the stored indices after it point at the wrong items. The bounds check can then skip entries that should go. Iterating removeThese from the end avoids the shift. Tests should cover FadeOut during an active fade-in and the removal of several parts at once.